On the print of a purchase order, the amount in English words can come out wrong. Amounts such as 708.30 lose their cents, so the words no longer match the figure. On top of that, the text picks up stray " cen" and "dollars only" endings. The amount in words should read the exact value, e.g. "Seven hundred eight dollars and thirty cents", with nothing appended.

Both paths that build s_byword pass the total through Public.Get_Single(t_Money_By_Word) before calling NumWordsWrapper or Num2WordsWrapper. Get_Single narrows the decimal to a float, and a comment already warns that precision may be lost. 708.30 has no exact float, so the cents drift before the integer and fraction parts are split. As a result the wrong fraction, or none, is written. I'll cast the decimal straight to double instead. That keeps enough digits for realistic totals, and the wrappers' signatures are probably unchanged, so it's the smallest fix. It needs a look whether the wrappers themselves round the fraction sensibly. Passing decimal all the way through would be cleaner but touches more code.

Separately, SetReportVar("s_byword", ...) appends " cen" to every result, whatever the currency. In the English helper, the zero-fraction branch appends " dollars only" regardless of currency too. Both suffixes go: s_byword is passed as is, and the helper drops that else-branch. Tests should pin template 009 with 1234.50 and 708.30 producing the full English sentences exactly. They should also check that the Vietnamese template still prints "Bằng chữ: Hai mươi mốt triệu không trăm hai mươi nghìn đồng" with no trailing text.